When a delivery element is parsed from graph XML, any input element that the factory creates but that is not a DeliveryElement is silently turned into null. The parser should keep every input element the factory produces, so that non-delivery inputs survive the comparison instead of vanishing.

ParseDeliveryElement is declared to return InputElement. Today, though, it casts the factory's CreateNode result with "as DeliveryElement". So any node the factory builds as some other InputElement subtype becomes null, just like a node that is not an input element at all. The comment above it confirms that null is the expected outcome for unsupported nodes. I want that null case to cover only nodes that are not input elements. The narrower cast is stricter than the return type needs, and it quietly drops valid elements.

I'll cast to InputElement and update the comment to say "input element". I am keeping the soft cast rather than a hard cast, because callers probably depend on null for unsupported nodes. Callers still need a look: any that assume the result is a DeliveryElement may now get another subtype. A test should check that a non-delivery InputElement node comes back non-null with its own type, that a DeliveryElement still parses as before, and that a non-input node still yields null.